The daily login reward UI still force-converts reward clothes and item IDs to int before looking them up in the game data tables, even though these IDs are meant to be used as they are. The extra conversions clutter the code and could quietly truncate or hide an ID type mismatch. The lookups for today's and tomorrow's rewards should use the IDs directly, consistent with other screens, while showing the same names as before.

When it fills in today's and the next day's reward, the daily login UI manager checks which kind of reward it is. For clothes it looks up ClothesDB, and for materials it looks up ItemDB. In each case it calls GetData with an explicit (int) cast on reward.ClothesGUID or reward.ItemGUID. If a template is found, its Name goes into SetGetItemName or SetNextItemName. Otherwise the else branch runs. The same cast pattern is being dropped elsewhere too: the notice lookup in Work_ChooseNotice on iDBFID, and the offlineMsgID assignment in IncidentManager. So the ID fields probably already match what GetData and those targets expect.

Dropping the casts is better than keeping them. A narrowing cast would silently drop high bits if the field were ever wider than int. It would also hide a real mismatch that the compiler should report. Without the cast, a later change to a wider ID type fails loudly at the call site. I'm also not adding an overload to GetData, because that would only spread the mismatch around. I still need to confirm the declared types of ClothesGUID and ItemGUID, and the GetData signatures, so the calls compile without a conversion.

The branch conditions, such as reward.ItemGUID > 0, stay the same, so reward-type detection is unchanged. A test should confirm that a clothes reward and an item reward each show the correct template Name on both the today and next-day panels. It should also confirm that an ID with no template still reaches the else path.